In the Employees filter window, when it opens with no employee listed, picking "created" filters employees by a different date than the same choice does when an employee is listed. The "created" choice should filter on the date each employee was created on both paths, so that exports and reports list the employees a user expects for the chosen period.

The Employees filter builds its query in two places. In the branch that fills EmpleadoI from the area, department and position dropdowns, PorFechaCreado is set to 1 when RbtActualizado is checked. The grid branch probably keys it off RbtCreado, so the same radio choice filters on different dates depending on the path. The fix is to test RbtCreado there, matching the radio the user actually picked. I won't rework the two branches into one; keeping the condition the same as the other branch is the smallest correct change. The comment that describes the mismatch goes away with it.

For the test I need an employee whose creation date differs from its update date. Otherwise the bug hides, because either date would match. I'll set FechaCreacion for NumeroEmpleado 971 to 2020-01-06 directly in the database, since the UI stamps that date itself and can't backdate it. The update date is probably not that day, so under the current code the employee drops out. Then I open Filtros("Empleados", false), check RbtCreado, and set both DtpFechaInicio and DtpFechaFin to that day. I export through TsbExportarExcel to a separate "_creados.csv" path and assert that "Irma Reporte" appears in the file.